The CFDI import form has three related problems. When a start and end date are given, rows stamped during the final day are left out unless their stamp time is exactly midnight, so most of that day's invoices never get imported. When reading a PDF fails, a warning dialog pops up even in automatic mode, which blocks unattended runs. And when the process ends with an error, the loading splash stays on screen, or is even brought up, instead of going away. The date range should cover the whole final day, automatic runs should never stop on a dialog, and the splash should close after an error just as it does after a normal finish.

The filter currently turns both dates into midnight with dateadd/datediff and compares CFDI_PDFFechaTimbrado to them using BETWEEN. Since the upper bound is midnight at the start of ffinal and BETWEEN includes it, a row stamped at 10:00 on the final day falls outside the range. Only a stamp at exactly 00:00 on that day matches. I plan to keep truncating the lower bound to midnight with an inclusive >=. The upper bound becomes midnight of the day after ffinal, computed as datediff + 1, and it is excluded with <. I prefer a half-open range over pushing the bound to 23:59:59.997 because it does not rely on datetime precision. The range also stays on whole days, which the existing truncation already intends. The string format reuses {0} for the column in both comparisons. The ISNULL condition on CFDI_UUID is left as it is.

In GetFilePDF the catch block always shows a MessageBox. Everywhere else this form checks IsAutomatic before showing a dialog, and a modal box in automatic mode stops the run until someone clicks it. I will wrap the MessageBox in a check for !IsAutomatic. The method still returns string.Empty after a failure, so a bad PDF still does not stop the XML import. I will also update the comment about failures being reported so it says this happens only outside automatic mode.

In the status handler, the "ERROR" case currently shows LoadingSplash if it is not visible. That looks backwards, since an error ends the process and leaves the splash up for good. I will change it to hide the splash when it is visible, which matches what "FINISHED" does. bEnableEvents is still set to true, and the error box is still shown only when IsAutomatic is false. The comment in "FINISHED" that says the splash stays visible on an error has to be corrected.

For tests, the first thing to pin down is the date filter. With finicial and ffinal both set to the same day, a row stamped at 10:00 and one at 23:59 on that day must be included, a row at 00:00 the next day must be excluded, and a row at 00:00 on finicial must be included. With a date given on only one side, no date condition should be added at all. A GetFilePDF failure in automatic mode should return an empty string without a dialog. An "ERROR" status should leave the splash hidden.